The SWIG-wrapped callback classes, such as SmsMessagesCallback, cannot be subclassed to override their call method. A callback wrapper that holds no native object also has no way to reach a managed delegate. C# code needs to supply its own behaviour for these callbacks, whether by overriding call or by routing through a delegate, without always going through the native call path.

Right now SmsMessagesCallback.call is a plain non-virtual method. It always forwards to sms_modelPINVOKE.SmsMessagesCallback_call with swigCPtr and the native pointers of the SmsMessageVector and error_code. A subclass cannot override it. When the wrapper was built around a managed delegate and swigCPtr has a zero handle, the P/Invoke call still runs and gets no native object. I will make call virtual. At the top I will check swigCPtr.Handle against IntPtr.Zero. In that case it invokes the class's del field when that field is non-null and then returns. Otherwise the native path is used as before.

I still need to check how del is declared and assigned in this class. The same fix is needed in every sibling callback wrapper: obex, connectivity, and the services ones that wrap completion actions. Those should follow the same pattern so behaviour stays consistent. A test should cover three cases. A zero-handle wrapper with a delegate runs the delegate and never enters native code. A zero-handle wrapper with a null del returns quietly. A subclass override of call is the one that gets invoked.